The League Up popup no longer builds because the shared reward-type enum renamed its members, and gem and gold are now the FC currency entries. The popup needs to go back to showing the gem and gold rewards for the new grade, with their amounts.

The popup collects every LeagueReward whose idx matches the grade's reward, then checks reward_t. For Gem it turns on the "Reward_Gem" child and writes reward_v1, formatted "N0", into its Label_RewardNum. Gold gets the same handling under "Reward_Gold". The shared enum behind Common_RewardType now uses prefixed names. Here Gem and Gold become Reward_FC_Gem and Reward_FC_Gold, so these two comparisons refer to members that are gone.

A switch over the type, or a mapping table, would be neater. I'll still keep the existing if-chain and only rename the members, so the behavior and the child lookups don't move. The LeagueEnd, Ranking_Loading, LeagueStartEnd and Leaderboard_Reward popups need the same renames, and a project-wide search should catch any other old names still left. To verify, a grade with gem and gold rows should activate both objects and show the right amounts. A reward of another type should still be skipped by this popup.